Three pointer-cast helpers in Module1 have names that don't match what they do. TableAsDs gives no hint of its target type. Matrix4x4AsMatrix3x3 takes a Matrix3x4. ResetMatrixTable clears a CompTable. Callers are misled, so the names should describe the actual source and target types.

Each of these helpers is a one-line unsafe reinterpretation. TableAsDs casts a MultiLineTable* to MultiLineTableBase*, but "Ds" tells a reader nothing. Matrix4x4AsMatrix3x3 takes a Matrix3x4*, not a 4x4, and returns it as a Matrix3x3*. ResetMatrixTable receives a CompTable* and forwards it to ClearSimpleTable as a TableSimple*. In every case the body is correct and only the name is wrong. I'll rename them to AsMultiLineTable, Matrix3x4AsMatrix3x3 and ResetCompTable, following the existing XAsY style that nearby casts like the GVector3 one appear to use. I'm leaving the signatures and bodies untouched, because changing the casts themselves would be a separate and riskier change.

A rename in C# breaks every call site until it is updated. I need to search the project for all uses of the three old names and update them together, including any partial class files of Module1. No behaviour changes, so a clean build is the real check.